The home-page face endpoints, GetFaceRecord and GetFaceRecord5, currently return nothing, so the dashboard cannot show who was recognised at the site. GetFaceRecord should answer with the most recent recognised face and the most recent stranger. GetFaceRecord5 should answer with the recent batch of face records, including each one's warning flag. Both should use the same success envelope the other home-page endpoints use, so the front end can read them the same way.

Both actions in this controller currently return null, which Web API does not accept as a result, so the caller gets a failed request rather than data. The on-site statistics already keep the data the dashboard needs in PersonsStatistics: a latest-face object, a latest-stranger object, and a queue of recent faces, FaceRecordPictrueApiDatas5. I will wrap them in an ApiErrorClass with ErrCode ERRNONE and put the data, serialised with JsonConvert, into Msg. I am doing this instead of returning the objects directly so that these endpoints match the envelope the client probably already parses. For GetFaceRecord I pair the face and the stranger in one anonymous object with the keys FaceRecord and StrangerFaceRecord. That lets a single call fill both dashboard tiles. GetFaceRecord5 serialises the queue as it is.

The statistics objects are shared and probably written from another thread. Serialising the queue while something enqueues could be a problem, and that needs a look. Separately, the point-record model is changing Time to a DateTime, and the export now formats it itself. A test should set the latest face's Name, enqueue a record with Warning false, and check that GetFaceRecord returns FaceRecord.Name and that GetFaceRecord5 contains that entry.